The out-variables in BuildLine have confusing names. "ilefrtSeg" is misspelled, "testBool" says nothing, and "iRightSeg" suggests a right-hand segment when it holds the index of the new segment. The names should match what SplitAtPoint returns, so readers can follow the clipping logic.

BuildLine clips a polyline to the part between two points. It calls SplitAtPoint once at p1 and once at p2, and takes the third out parameter as the vertex index i1 and i2. It then swaps them if i1 > i2 and keeps the vertices between them. The out locals are named testBool, ilefrtSeg and iRightSeg. These names hide what the values mean. The first is whether a split happened, the second is the index of the new part, and the third is the index of the new segment. Only the third is used, and "right segment" invites the wrong idea that it points past the split. I am renaming them to splitHappened, newPartIndex and newSegmentIndex, which mirror the output parameters of SplitAtPoint.

This is a pure rename. The call arguments, their order, the reuse of the same locals across both calls, and the i1/i2 assignments and swap all stay the same. So behaviour does not change, and no other code needs touching. I am deliberately not fixing anything else here, such as ignoring splitHappened. Any existing tests of the clipping should pass unchanged.